This file imports namespaces it no longer uses: Selvivik.Logging, Selvivik.Common.Exceptions and Selvivik.CommonControls.Model.Benchmark. The stale imports make the real dependencies harder to read and may cause type-name clashes. Remove them without changing any behaviour.

The file's using block still pulls in Selvivik.Logging, Selvivik.Common.Exceptions and Selvivik.CommonControls.Model.Benchmark. As far as I can tell, nothing in the file refers to them any more. Logging probably goes through Selvivik.Common.Logging, which stays. Having both logging namespaces imported also risks ambiguous type names if they define members with the same names. I am only deleting these three directives, not reordering or sorting the rest of the block. The other usings, including the Timer and RadComboBox aliases, stay as they are, so the diff stays small. The same kind of trimming is needed in the neighbouring view-model files.

The edge case is a type that silently resolves through one of these namespaces, such as an extension method or an exception type. So before I commit, I still need to confirm the project compiles cleanly with no new errors or warnings. Nothing at runtime should change, so a clean build is the check that matters.